The browse UI tests cover only part of what users do on browse pages. Untested today are the Spotify row's page, the search filters, editing a cloud playlist, a Qobuz playlist edit, the Qobuz page's sections and page titles. A second test class needs to reuse the existing browse helpers instead of duplicating them.

The browse test class in Tests.App005 already has the steps a new suite needs: `CloseSearch` presses the search bar's close control and waits for `#SearchHint`, `SearchField` gets the bar's text field, `SignInToTheAccount` goes through More to the account screen, and `OpenCloudPlaylist` browses the root into "My Playlists". They are all private, so another class in the same test assembly cannot call them. Copying them would give two sign-in and search flows that drift apart.

I'll make these four methods internal rather than public. That keeps them inside the test assembly, and the new class can hold an instance of the existing one built on the same fixture. The new tests also call `BrowseRoot`, `SignInToQobuz` and `RowTitles`, so I still need to check their access. Because the new tests share the app with the existing ones, each has to undo its own state: clear and close the search, sign out of Qobuz or the account.